In the detail view's parameter dialogs, four settings show the wrong current value. These are the cooling-run and defrosting "output stop delay" and the cooling-run and defrosting "LPS dev". Each dialog shows a value that belongs to a different parameter. The stop delay shows the output value, and the LPS deviation shows the HPC deviation. A technician who opens one of these dialogs to adjust a setting starts from a misleading number. Each dialog should show the actual current value of its own register, with the proper unit and precision, before the user edits it.

Each of these click handlers calls ParameterSetupControllerValue with a display string taken from a model property. The four handlers write to addresses 405, 412, 427 and 434. But the current value they display comes from model.OP_Cooling_Output, model.OP_Cooling_HPC_Dev, model.OP_Defrost_Output and model.OP_Defrost_HPC_Dev. Going by the names, these are the neighbouring "output" and "HPC deviation" fields, not the stop delay or the LPS deviation. The model probably has no property for these particular registers, or the wrong one was copied in. The same kind of mismatch exists in the input-setting views: btnIS08 and btnIS10 reuse the property from the handler before them, while their address and their "unused" check point at recent_data[186] and recent_data[188].

I could add dedicated model properties. But the handlers nearby already read controller.recent_data directly for the "unused" check, so reading the raw register is simpler and cannot drift from the address being written. The write address minus 200 gives the read index, unlike 186/286 and 188/288, which differ by 100. So I use recent_data[205] and recent_data[227] for the stop delays, and index 212 and 234 for the LPS deviations. The stop delays use scale 1 and sec, so I show the raw value with Res2Str("sec") appended. The LPS deviations use scale 10 and a range of "1.0~30.0bar", so I multiply by 0.1 and format them with {0:F1}bar to match that range string.

The same handlers exist in another detail view that uses hex addresses (0x0195, 0x19C, 0x1AB, 0x1B2), and that view needs the same fix. The two input-setting views also need btnIS08 and btnIS10 fixed, and the stale comment there should go. A test should open each dialog after seeding recent_data. It should check that a raw 25 at index 212 shows "2.5bar", and that the stop-delay text follows index 205 or 227 rather than the output property.